GetPlayersContentItemCount in PlayerDataManager counts owned items of any ItemType, not only cars, yet its running counter is named as if it counted cars. The name misleads readers about what the method covers. It should describe owned content items of the requested type.

GetPlayersContentItemCount switches on itemType and starts with the case ItemType.Car, presumably picking the player's content item ids for each type. It then increments a counter each time an item's contentInfoScriptable.Rarity equals one of the rarityFilters, and returns that counter. The counter is called ownedCarCount, probably because the method began as a car-only helper and later took on an itemType parameter. The logic is generic over item types, so the name is simply wrong for every non-car call. A car-specific wrapper, GetPlayersCarCount, follows right after, which makes the name even more confusing.

The fix is only the rename to ownedItemCount: its declaration, the increment inside the rarity loop, and the return. Behaviour stays the same. The counter still starts at zero and still increments once for each matching filter, so any edge case, such as duplicate rarity filters, behaves as it did before. The name is local, so no callers are affected. No new test is needed beyond existing counts for each item type and rarity staying unchanged.